The group-notice bubble's title label ("群公告", with its notice icon) looks clipped or out of place, especially on displays or systems where the font metrics differ. The label is too short for its icon and text, and the whole bubble rescales with the font, which shifts its layout. The title should show fully and sit steadily.

Right now the RoomNoticeLayout designer places lblTitle at (2, 6) with a size of 82×19. The label carries the notice_bubble image aligned MiddleLeft and right-aligned text. At 19 pixels high, the icon and the text probably get cut off at the top or bottom. The control also uses AutoScaleMode.Font with AutoScaleDimensions 6×12. So when the system font differs from the design font, the control rescales its children, and that can shift the title and the other children. The bubble's sizing probably assumes fixed pixel positions.

My fix is to make the label 26 pixels high and move it up to y = 4, so its centre barely moves while the icon gets room. I will also set AutoScaleMode to None so the designer pixels hold. I prefer this over tuning only the font, because the scaling itself is what moves things. Other bubbles that rely on font scaling may need the same check. A test should confirm the title label keeps its 82×26 size after the control is created under a non-default font.